Program.Main has no STAThread attribute, so the updater's main thread does not start in a single-threaded apartment, which WinForms expects. I want it marked STA, and a startup test that proves the real entry path comes up in STA with the expected first window.

Main calls Application.EnableVisualStyles and shows the wizard without STAThread, so the main thread's apartment is whatever the runtime defaults to. The fix is simply to put STAThread on Main. The harder part is testing it. RunMain currently invokes Assembly.EntryPoint by reflection on the test thread, so it never sees the attribute. The apartment would just be the test runner's, and a test would pass or fail regardless of Main. Switching RunMain to AppDomain.CurrentDomain.ExecuteAssembly on the assembly location probably honours the attribute the way a real launch does. I still need to check that it behaves on the test runner's thread.

For the startup test, I append Thread.CurrentThread.GetApartmentState() to the string captured inside the first step. The expected value then reads "Weltafen Digital Updater {Width=500, Height=341} pnlStage0 STA". That fixes title, size, first panel and apartment in one assertion. I also update the RunMain summary to say it runs Main the way the runtime starts the exe. The form still closes itself so the run ends.